In the two GradBackend.Business methods that start a challenge for a graduate, the local that holds the freshly created ChallengeResult is named `viewModel`. It is not a view model; it is the entity being saved and returned. That misleads readers. Rename it to say what it is, with no change in behavior.

Both methods build a new ChallengeResult from the graduate's GraduateId, a challenge id and DateTime.Now for ChallengeStarted. They then add it to _db.ChallengeResults, call SaveChanges and return it. One method takes challengeId directly, and the other reads challenge.ChallengeId. In both, the variable is called `viewModel`, which suggests a presentation-layer object or some mapping step that does not exist. I'll rename it to `newResult` in both places. That names it as the result record just created, and it stays distinct from the `result` the first method returns early.

This is a pure rename of method-local variables. Each one is used only in its own block for the add, the save and the return, so no callers, signatures or other files are affected. I'll keep the two methods separate rather than merging their shared body, so the change stays trivially safe. No new tests are needed. Existing tests of these methods should pass unchanged, because the persisted entity and the return value are the same.